The parts controller builds the selectors for its Files and TransportModels grid columns with untyped lambdas. Those lambdas no longer fit what the selector data accepts, so the parts grid cannot load those columns. It should build again and keep loading both collections as before. Two unused imports should also go.

In the controller, the collection selectors are a collection of KendoSelectorData entries. Each entry pairs a column name, nameof(PartType.Files) or nameof(PartType.TransportModels), with a lambda written as x => new PartType { ... }. That lambda gives the parameter no type. If the selector data now takes a general expression instead of a typed Expression<Func<PartType, PartType>>, which is probably the case, the compiler has nothing to infer x from. VacancyHelper gets around this with a full cast to Expression<Func<Vacancy, Vacancy>>. Here I will instead declare the parameter as (PartType x). That is shorter, gives the lambda a natural type, and leaves the projection bodies unchanged.

The inner x in x.Files.Select(x => ...) shadows the outer one. That is allowed and can stay as it is. Separately, nothing in the file seems to use Core.Exceptions or Kendo.Mvc.Serialization, so I will drop both imports. A test should request the Files and TransportModels columns and check that each row still comes back with its Id and the matching collection ids.